Two local variables in the scoring manager have names that say the wrong thing. In the score-beaten notification check, the current Unix time in seconds is called an "interval", though it is a timestamp that gets compared against stored reference times. In UpdateRank, the accumulated score is a long but carries an "f" prefix that suggests a float. Anyone reading the notification or rank-up logic is misled about what these values are and what type they have. Please rename them so each name matches its meaning and type, with no change in behaviour.

In the notification block, the code builds a UTC epoch, takes the whole seconds from it to now, and stores the result in iInterval. That value is used twice. It is the fallback for PlayerPrefs.GetInt when a Notif_SBT_Ref key is missing, with one added so the comparison fails. It is also the left side of the check against velueToCompare. Both uses treat it as "the current time", not a span, so iNow describes it better. In UpdateRank, fAccScore holds the long returned by GetAccumulatedScore and is compared, in the while condition, against each rank's m_ScoreBoundary times scoreMultiplier. The "f" prefix suggests floating point, which is wrong for a long. lAccScore follows the same type-prefix habit the file already uses for iInterval and bRankUp.

I am keeping this a pure rename. The misspelled velueToCompare is tempting to fix too, but I'll leave it so the change stays limited to the two misleading names. I also won't touch the int cast of the seconds value or the "+1" default. Both variables are locals, so nothing outside their methods can depend on them, and no other file needs to change. Beyond the renamed uses, the only thing to check is that no other reference to either name remains in its method, or the build will fail.

Behaviour should be the same in both places. No test logic depends on the names. The useful checks are that the project still compiles and that the existing behaviour holds. A notification reference in the past should still trigger once the high-score condition is met, a missing key should still never trigger, and accumulated score crossing a scaled boundary should still raise m_CurrentRank, possibly by several ranks in one call.